When I back out of the logbook (compendium) or the expert challenges to the main menu, the menu's own audio mix and outpost ambience don't come back. Returning to the menu from these screens should restore the same sound as opening it fresh, with the Base snapshot and the OutpostLoop ambience.

Right now `ReturnToMainMenu` clears pending activations and walks `activeScreens` from the top down, deactivating everything except the screen whose `GetScreenName()` is `ScreenName.MainMenu`. The menu stays active underneath, so when the method then opens the main menu, the menu is probably never really re-entered. Whatever it sets up on activation, likely the audio snapshot and ambience, doesn't run again after a sub-screen has changed the mix. I'll remove the name check so the main menu is closed along with everything else and then opened anew. I'll keep the `i < activeScreens.Count` guard, since deactivating one screen may take others off the list during the loop.

The compendium's close button and close input currently just call `Close()`, which doesn't go through this path. When the main menu is active underneath it, they should call `ReturnToMainMenu` instead, and otherwise keep calling `Close()`. The challenges back button probably already returns through `ReturnToMainMenu`, but I still need to check. Closing the menu and opening it again might cause flicker or other side effects, so that needs a look too. A test should go into each screen and back out, then assert that the log contains "[audio] snapshot Base" and that the playing list includes "OutpostLoop".